When the print-file markup holds an unknown tag such as <FOO>, or a tag missing its closing ＞, the preview needs to leave that markup out of the rendered text and log an error with the right line number and message. Authors then see exactly where their print file is malformed instead of garbled output.

The preview parses control tags from each line of the print file. For markup it can't honour, I want two results: the bad text never reaches the rendered page, and one entry per problem lands in g_uErr with g_nErrCount counted up. An unknown tag like <FOO> sitting between "前" and "後" should give a page starting with "前後". A line ending in an unterminated "<BR" should give the no-terminator error. Line numbers look 0-based, so the first line's error is at 0 and the second at 1. I still need to check how the parser recovers after an unterminated tag, so it neither loops nor swallows later lines.

The test writes a two-line file with WritePrintFile, opens it with OpenPreview and collects PageTexts. It copies the errors before calling pv.Close(), in case closing resets the error state. It then checks that the page text starts with "前後" and compares the exact pairs "0:一致する制御文字がありません。" and "1:タグの終端記号＞がありません。". That pins down both the wording and the order of the messages. I check the start of the page rather than the whole text, so trailing content from the second line doesn't make the test fragile.